Code elsewhere in the FenteLor assembly needs to read an entity's table definition directly from an instance. Today every entity class keeps GetTableDefinition protected, so only the class hierarchy can reach it, and in-assembly helpers cannot. The table definition should be reachable from inside the assembly while staying hidden from outside callers. Subclassing should keep working as before.

Every entity class overrides GetTableDefinition as protected and returns its static table definition. Most return their own _tableDef; one returns amorganrole._tableDef. Because the member is protected, only the class and its subclasses can call it. Assembly-level helpers that need table metadata from an arbitrary entity instance have no direct way to get it. The fix is to widen the member to protected internal. C# requires an override to match the accessibility of the virtual member it overrides when the base is in the same assembly. So the base declaration has to become protected internal, and every override has to follow, across many files, or the build fails. I still need to check that no overrides are missed in the files I haven't edited yet.

I could make the method public, but that would expose table metadata to outside consumers. I could add an internal wrapper on the base class that calls the protected method, but that adds a new member when widening the existing one does the job. None of the method bodies change. The build is the main check. A useful test would confirm that an internal caller gets back the same definition object the class holds, including the class that shares amorganrole's definition.